The event-connection setup for the WpRds events wires its subscriptions to an interface ID written out by hand as sixteen raw bytes. A comment has to warn that these bytes must match the GUID declared on `_DWpRdsEvents`. If the two ever drift apart, subscribing fails at runtime and nothing catches it at build time. The ID should come from a single source, the event interface itself. The subscription code should also lose its extra temporary copies, so it is easier to read and review. Subscribe and unsubscribe behaviour must not change.

Today `Init` builds a `Guid` from a literal sixteen-byte array. It passes that `Guid` to `m_ConnectionPointContainer.FindConnectionPoint`, receives the result in a local `ppCP`, casts it to `IConnectionPoint`, and stores it in `m_ConnectionPoint`. The comment above the array says it must produce the same GUID as the attribute on `_DWpRdsEvents`, in the byte order the `Guid` byte-array constructor expects, and that the two must stay in step. Each event's `add` accessor then creates a `_DWpRdsEvents_SinkHelper`, declares `int num = 0`, calls `Advise(helper, out num)`, and copies `num` into `helper.m_dwCookie` before setting the delegate and adding the helper to `m_aEventSinkHelpers`.

The real problem is duplication. The interface ID is already declared once on `_DWpRdsEvents`, and the byte table is a second copy that nobody can check by reading it. The comment exists only because nothing else keeps the two aligned. If the attribute is ever changed, `FindConnectionPoint` looks up the wrong interface, and the failure only shows up when someone subscribes. Reading the ID with `typeof(_DWpRdsEvents).GUID` removes the second copy entirely. The comment about keeping them in step then has nothing left to describe, so it goes.

The code itself suggests other options. I could keep the bytes and add a test comparing them with the attribute, or swap them for a GUID string literal. Both still keep two declarations that must be kept in sync by hand. Asking the type for its GUID is the only option where there is nothing to keep in sync.

The temporaries are not needed either. `m_ConnectionPoint` is already typed as `IConnectionPoint`, so the cast does nothing, and the field can be passed directly as the `out` argument. The same applies to each cookie: `Advise` can write straight into `helper.m_dwCookie`. That only compiles if `m_dwCookie` is a plain `int` field rather than a property, so I still need to check that on the sink helper. Ordering stays the same. `Advise` still runs before the delegate is set, and the helper is still added to the list only after `Advise` returns. If `Advise` throws, whatever sits in the cookie field does not matter, because that helper is never stored. `Init` only runs when the connection point is null, so writing the `out` result straight into the field should probably behave as before even if the lookup fails. I will keep the existing comment about a null connection point, reworded so it no longer mentions the removed local. The comment about saving the cookie folds into the one just above it.

The same pattern exists in the WPRDC events class, which hard-codes its own byte table for `_DWpRdcEvents` and uses the same cookie temporaries. I will change it the same way, so the two libraries stay alike and that second hidden copy goes too. Its summary comment still says "these sixteen bytes", so that wording needs updating.

A test should pin down that the IID passed to `FindConnectionPoint` equals the GUID declared on `_DWpRdsEvents`, and likewise for `_DWpRdcEvents`. Against a fake connection-point container, it should also check that a subscribe followed by an unsubscribe calls `Unadvise` with the exact cookie that `Advise` returned. That confirms the direct `out` into `m_dwCookie` still records the value that removal depends on.